The Start button mapping and the touch handler both use the bare number 13 for "Start (a touch)", while every other button is mapped by its named key. The reader has to know that 13 means Enter. Start should refer to the Enter key by name, so the touch-to-Start link is clear and stays consistent.

Today the key array that maps A, B, Select, Start, Up, Down, Left and Right through input.mapKey uses named Keys values for every slot except Start, which is the literal 13. The touch handler elsewhere sets and clears allKeysState[13] on Pressed and Released touch states, and its comment calls this "key code 13". The two sites agree only because they share the same magic number, and nothing ties that number to a name. Enter has the value 13 in the Keys enum, so I can write (int)Keys.Enter at both sites without changing behaviour.

I am changing both places together. Naming the key only in the mapping would leave the touch side as a bare 13. That would hide the coupling and make a later edit to one side easy to get wrong. I will also reword the touch comment to say Enter. I can't find a good automated test for this. A quick manual check that a tap still acts as Start is enough, and I should probably grep the project for any other bare 13s used as the Start or touch key.